Across the SDK wrapper classes, the getters and factory methods that turn a native pointer into a shared wrapper store the factory's out flag in a local called `wasCreated` and release the native pointer when that flag is true. The name does not match what the factory's flag is meant to report, so anyone reading or maintaining these methods can misjudge when the extra native reference gets dropped. I want the local in every such method, in `Data_PointObject` and the other wrapper classes, renamed to match the flag's meaning. Behaviour must stay exactly as it is.

Each accessor here follows the same shape. It calls a native function such as `Djinee.Data_PointObject_GetBase(instance)` and gets back an `IntPtr`. If the pointer is non-zero, it asks the type's factory for a wrapper with `Factory.Get(out wasCreated, result)`. If the pointer is zero, the value is null and the flag stays false. When the flag is true, the method calls the matching native release, for example `Djinee.Data_Base_Release(result)`, and then returns the wrapper. This is the whole life-cycle rule for the pointer the native call hands over, and apart from a few comments in sibling classes, the only thing that expresses it is the name of that local.

The problem is the name. `wasCreated` tells a reader that the release happens because a fresh wrapper was just built. The note at the top of these getters says they return a shared wrapper from the type's factory, and the flag's job is to say which case the factory hit. I take the intended meaning to be that the factory found its wrapper. Some comments in sibling classes describe the same branch in terms of a new wrapper, so before I settle on the wording I need to check what `Factory.Get` actually sets its out parameter to. Those comments probably need reconciling afterwards as well. Either way, `found` is the name chosen to match the flag, and the code's branching does not change.

I am choosing a plain rename of the local over other options. Inverting the flag or restructuring the branch would change the reference-count behaviour, and that is out of scope. Adding a helper that wraps the get-and-release sequence would touch every call site's logic. Renaming keeps each method's behaviour byte-for-byte the same: same initialiser `false`, same ternary, same release call under the same condition. It only makes the name agree with the flag it holds.

The edge cases are the ones the code already handles, and they must stay untouched. With a zero pointer, `Factory.Get` is never called, `found` stays false, nothing is released and null is returned. With a non-zero pointer, the release happens only when the factory sets the flag. The factory methods inside `Data_PointObject`, such as the long `Data_PointObject_Factory_Get_...` overload, follow the same pattern with `Data_PointObject_Release` and get the same treatment.

The pattern is repeated across many wrapper classes: `Data_Signal`, `Data_Autocad`, `Data_Profile`, `Data_Bundle`, `Data_Route` and probably more. All of them need the same rename so the codebase reads consistently. Comments near these branches, such as the ones in the `Data_Autocad` and `Data_Profile` factories that speak of a new wrapper, still need a look against the factory's real semantics. If whatever produces these classes is regenerated, the template probably needs the same name, or the old one will come back.

Since nothing observable changes, a test should pin the existing behaviour rather than anything new. Calling a getter like `GetBase()` twice on the same object should return the same shared wrapper instance. A native field of zero should give null. The native reference count should not grow with repeated calls, which confirms the release still fires in exactly the case it did before. Running the existing suite unchanged after the rename is the main check.